Two local variable names in the PvP popup code are vague. `randomInfoPvp` holds the index of the randomly picked opponent entry. `temp` holds the seconds left after whole days are taken out of the countdown. These names make the opponent-selection and countdown-formatting code harder to read. Rename them so each name says what the variable holds, without changing any behaviour.

In the opponent-selection method, `randomInfoPvp` is the result of `UnityEngine.Random.Range(0, listMatch.Count)`. It is used twice: to read `listMatch[...].user` and to assign `Config.opponentPvPEntry`. The name says nothing about it being an index into `listMatch`, so I'll call it `matchIndex`. In `ShowTimePvP`, `temp` is `timePvPEnd` minus the whole days, already converted to seconds. The hours are floored from it, and then the leftover minutes-and-seconds value `m` comes from it. `secondsAfterDays` describes that exactly.

This is a rename only. The arithmetic, the `Random.Range` bounds and the formatted string stay as they are, because changing them would mix a behaviour change into a readability cleanup. Both variables are locals, so nothing outside their methods refers to them and no other code needs to change. I just have to catch every use inside each method. A test, if wanted, could check that `ShowTimePvP` still produces the same `txtTimeEnd.text` for a few sample values. For example, a value just over one day should still format with days, hours, minutes and seconds as before.